The layout code for the Yatzy high-scores dialog gives positions and sizes as hexadecimal literals, such as 0x74 and 0xc7. This makes it hard to read or adjust the form, because nobody thinks of pixel values in hex. Some values are even mixed, like a width of 280 next to a height of 0xb9. I want all of these dimensions written as plain decimal numbers. The dialog must look and behave exactly as it does now.

The layout routine for this dialog sets up an OK button, a scores list view with name, date and score columns, and the form itself. Several of its geometry values are hex literals: the okButton Location and Size, the scoresListView height, and the form's ClientSize. Other values in the same routine are already decimal, such as the list view's Location (8, 9) and its width of 280, and the AutoScaleBaseSize (5, 13). So the same block mixes two notations, and anyone tweaking the layout has to convert in their head. The fix is to write the same numbers in decimal: 0x74 is 116, 0xc7 is 199, 0x41 is 65, 0x19 is 25, 0xb9 is 185, 0x128 is 296 and 0xe9 is 233.

I am only converting notation. I am not repositioning anything or moving to anchoring or a different layout scheme, because the goal is readability with identical pixels. The main risk is a conversion slip, so I check each value twice. The values also fit together: the button sits at y 199, just below the list, which starts at y 9 and is 185 tall. Other files in the same cleanup probably get the same treatment and should be checked the same way. There is no behaviour to test beyond confirming that the dialog renders unchanged.